The expand/collapse toggle on the drive service GUI misbehaves when it is set before the window is on screen: collapsing may silently do nothing, or expanding may re-run the layout when nothing changed. The state should track what the caller set, whatever the window's visibility.

The Expand getter reads panel_Extended.Visible. In WinForms, Visible reports effective visibility, so it is false while the parent form is not yet shown, even if the panel's own flag is true. The setter compares this.Expand against the new value and only acts on a change. Before the form appears, setting false looks like no change, so nothing collapses. Setting true looks like a change, so the text and anchor layout run again. I'll keep the logical state in a private field that starts at true, which probably matches the panel being visible in the designer. The setter updates the field inside the change check, and the getter returns it.

DeviceErrorDialog uses the same Visible-based Expand pattern, so it gets the same fix. A test should set Expand = false before showing the form and check that the panel is hidden and button3 reads ">>". It should also check that setting true again restores "<<" and the layout only once.